When a scripted run holds a joystick axis for some seconds, the program currently re-sets the axis before every single engine step so the virtual joystick doesn't recentre. That loop is awkward and unlike a real phone, where the thumb simply stays on the stick. The axis should stay held for the whole run and be released cleanly afterwards, with the same result.

Right now the hold routine turns seconds into a frame count with Mathf.RoundToInt(seconds / Time.step). It then loops, calling SetAxis for every held axis and Engine.Step once per frame, because a joystick axis set once recentres on the next frame without a touch. The rounding can make the held time differ slightly from what was asked. Releasing sets the axis to 0f. That is not the same as the thumb letting go: the value is forced to zero rather than returned to the joystick's own idle state. SetAxis also branches on CrossPlatformInputManager.AxisExists, so it writes to only one of the two input systems.

I want the cross-platform manager to keep the held value itself until it is told to stop. Then I can set each axis once and call Engine.Run(seconds) instead of stepping by hand. SetAxis takes a nullable float, and null means let go. I pass it to CrossPlatformInputManager.HoldAxis, which still needs adding to the manager along with its per-frame recentring logic. I also write value ?? 0f to Input on every call, so the AxisExists branch goes away. The manager has to cope with holding a name it doesn't know. A test should check that a held axis keeps its value on every frame of the run and returns to idle after release.